The script worker's publish flow can only be exercised by someone clicking through the control: loading it, picking JavaScript or shared-object tracking, and pressing Publish. There is no way for an automated test to drive these steps, so regressions in publishing a saved interaction go unnoticed. We want tests to be able to run load, tracking choice and publish on a sample interaction without a visible form or a person at the keyboard.

Today ScriptWorker_Load, rbtJavascript_CheckedChanged, rbtSharedObject_CheckedChanged and btnPublish_Click are Private and reached only through their Handles clauses. A test assembly cannot call them. Load only fires once the control is actually shown, and PerformClick on a button probably depends on the control being visible and enabled. The doc comment also says _Path must be set before Load, or details are not loaded, and that choosing the shared-object option loads them again. So a test has to control that order: set the path, call the Load handler, pick a tracking option, then publish. Making the four handlers Public is the smallest way to allow that, and the Handles wiring keeps working as before. I could instead make them Friend and grant the test project internal access, but that needs an assembly attribute. Reflection would be brittle.

Publishing pops message boxes, which would block a test. A helper that closes any modal form with a chosen answer, and records its text, handles that. A fixture that writes a saved interaction to a temp folder gives publish real input. A test should pin down that Load fills rbtJavascript.Text from GetString, that shared-object selection reloads details, and that btnPublish_Click produces the expected Publish\<folder> output. Other handlers in this class may need the same access later.